In PulseComponent's metering code, the two metering-info fields have meaningless numbered names. It takes a comment to explain which one holds the output meter. The fields should say by their names which is the input meter and which is the output meter, so readers don't misread the level and rms reads.

Today the nested metering class keeps two DSP_METERING_INFO fields, info1 and info2. It passes them to dsp.getMeteringInfo, then reads level and rms from peaklevel[0] and rmslevel[0] of info2. Nothing in the names says info2 is the output meter; only the comment does. Someone editing this could easily pick the wrong one. I'll rename them inputInfo and outputInfo, following the argument order of getMeteringInfo (input, then output). I'll also trim the comment so it still says only the output meter's first channel is read, without pointing to a numbered name.

This is a rename only. The call, the fields read, and the channel index stay as they are, so level and rms should come out the same. Both fields are private to the class, so probably nothing else refers to them, though a quick search is worth doing. No new test is needed beyond checking that behaviour hasn't changed.